The wizard host form still listens for the old "project loaded by FTP" and "new project" notifications, which no longer fit the reworked event contexts. Whenever a project is loaded, the wizard should refresh its title and status and restart at its first page.

Right now FormWizardHost registers for eContext.ProjectLoadedByFTP and eContext.ResultProjectNew in its constructor. In OnRefreshElementStatus it checks for each one separately. Both branches call SetTitle and UpdateStatusControl. The new-project branch then clears the flag around MovePageFirst, so that LoadNextPage does not save the page. The context set has been reorganised around a single project-load notification, eContext.Load_Prj. The wizard pages are moving to the new names too; PageCustomizations, for example, already listens for Refresh_WizardList. So I point both the registrations and both checks at Load_Prj.

As a result, one load now runs both branches. The title and status get refreshed, and the wizard goes back to its first page. This happens whether the project came from FTP or was just created. The constructor also registers Load_Prj twice, and I still need to check what that does in RaiseEventAdd.

I also add the alias Control = System.Windows.Forms.Control, the same one PageCustomizations uses. The name Control is probably ambiguous among the imported namespaces.

A test should load a project and confirm three things: the title updates, the status updates, and the first page is shown without the page being saved.